On a new database, the TWW usage-type editor cannot save a first usage type. It requires a daily-profile set, but the catalogue has none and nothing creates one. The editor also has no list of calendar types with numbers to choose from. Users need to build usage types and their daily profiles from an empty catalogue.

Today the editor's data lists the reference types, the catalogue's daily-profile sets and the balance boundaries from ZapfprofilBilanzgrenze. No row ever lands in Tab_TwwTagesgang_STAMM, and the core keeps no numbered list of calendar types. The check in TwwNutzungsartEditor flags IdTagesgangsatz <= 0 as missing in every case, so a fresh database stays stuck. I plan to relax that check so it applies only when Daten.Tagesgangsaetze is non-empty. The first set then comes from the daily-profile editor of a saved usage type, which is reachable through a new "TagesgangGaben" entry in the source's gifts. Once a set exists, a usage type without one is rejected again.

For the calendar types I add an enum next to ZapfErzeugerart. It is numbered 1–5 in the order of the ZPG_KALENDER_* texts, and its names map to those resource keys. This mirrors how ZapfprofilBilanzgrenze feeds the boundaries, and a hardcoded tuple list would drift from the texts. The editor builds Kalenderarten from Enum.GetValues and looks up ZPG_KALENDER_ plus the upper-cased name, falling back to the enum name when no text exists. A bUnit test on a fresh schema should cover four steps. The first usage type saves with no set. Its daily-profile editor writes the first set. The next usage type chooses that set. Without a set that type is rejected.